The helper that hands out the shared HTTP client for ServiceNow calls still asks for a connector's user ID and password, even though the client is shared across connectors and each request already carries its own credentials. That invites credentials from one connector leaking into, or being confused with, another's calls. Getting the client should not depend on any connector's credentials, so every query and delete authenticates only as its own connector.

Right now `QueryAsync` and `DeleteTableItemAsync` pass `snc.ServiceNowUserId` and the decrypted password twice: once to `GetAuthorizedHttpClient` and again to `CreateAuthorizedRequest`. The comment in `GetAuthorizedHttpClient` says BaseAddress is set only on first creation, so later connectors keep the first one. The client is therefore created once and reused. Any credential that helper accepted at creation time would behave the same way and stay tied to whichever connector came first. Authentication already happens per request through `CreateAuthorizedRequest`, so the only safe signature for the client getter takes just the base URL. I could instead cache one client per connector or per credential pair. That adds lifetime and disposal concerns and multiplies connections, when per-request headers already do the job.

I drop `userId` and `openPassword` from `GetAuthorizedHttpClient` and update both call sites. I still need to check the method body and remove anything that used those parameters, such as default request headers. Any other callers elsewhere in the project need the same update, or the build breaks. `GetConnectorPassword` is still needed because the request builder uses its result. A test should run two connectors with different user IDs through the shared client. It should check that each outgoing request carries only its own connector's authorization, and that nothing from the first connector appears on the second connector's requests.